When a battle ends, nothing visible happens. The battle scene keeps advancing the battle manager every frame, but the player never sees a win or lose screen. The scene should open the result screen once the battle is decided and showing the final outcome, showing whether the player won or lost. It should open it only once. This matters because otherwise a finished match just sits there with no closure. An end-to-end test should confirm the result screen appears after the battle ends.

Right now the scene's per-frame update returns early until StartBattleScene has been called. After that it only calls BattleManagerBase.GetIns().Update(Time.deltaTime), which plays effects and moves through the phases. Nothing in the scene watches for the end of the battle, so the result UI never starts. I'll give the scene a serialized reference to the BattleResultUIController, to be wired in the prefab. After updating the manager, I'll check three things: IsBattleEnd is set, the current phase implements IResultPhase, and the UI isn't already on. Then I call StartUI with whether BattleResult equals WIN, passing m_BattleCamera.

I require both the end flag and the result phase, rather than only IsBattleEnd. My guess is the flag may flip while end-of-battle effects are still playing, and opening the screen early would cover them. Checking IsResultOn stops StartUI from being called again every frame. That assumes StartUI sets IsResultOn, which I should verify. The field has to be assigned in the scene prefab, or this null-refs once the battle ends. A draw or any outcome other than WIN currently reads as a loss, and that deserves a look.

The existing play-through test should run until IsResultOn becomes true. It should then assert that the manager reports the battle ended and that the result UI's GameObject is active.